Nothing currently guards the "new" badges for newly unlocked store goods, so a regression could go unnoticed. When an item is unlocked, the menu and store buttons and the item's store icon should show a "new" mark. Opening the menu clears the menu's mark. Each icon's mark stays until that icon is tapped, and tapping it must not buy the item. Items unlocked while the store is open need the same treatment.

The existing store tests check what is active after navigation, such as the enablePos positions under field/itemManager, but none covers the "new" markers. I want one test that follows the whole badge lifecycle. To count badges I add a small helper, newMarks. It finds a path through EngineHost.findPath and counts the direct children tagged "new" that are active in the hierarchy. A count is better than a simple on/off check because the store button's badge is expected to grow as more goods are unlocked.

The scenario starts a GameRun and unlocks item 0 through dataManager.instance.addItemData. Both menuBtn and storeBtn should then carry one mark. Tapping menuBtn clears only its own mark. In the store, itemPrefab0 is marked and itemPrefab1 is not. The awkward edge case is unlocking while the store is already open. The new itemPrefab2_1 must get a mark, and its item child must be visible, so the icon is refreshed rather than stale. The store button's count should rise to 2. Tapping itemPrefab0's btn then clears that icon's mark and brings the store button back to 1. Finally I assert saveObj.hasItem[0] is still false, so that tapping to acknowledge an icon never counts as a purchase. The short waits let the UI refresh after each data change. If the current code doesn't meet one of these expectations, the behavior itself still needs a look.